The mail compose/reply view no longer builds against the current helper and MimeKit dependencies. The attachment hash call goes through a server-side hash helper in a namespace the app shouldn't depend on. The fingerprint call for the original sender's encryption certificate uses a MimeKit extension class that doesn't fit that certificate type. Restore the build without changing the stored values.

Two calls in this view break the build. The attachment scan record sets AttachmentHash via Branenor.Server.Common.HashHelper.GetMD5(value.Bytes). That is a fully qualified call into a server-common namespace, and I'd rather not pull that into the client views. Another view is switching its MD5 call to StringFormatHelper.GetMD5, so I'll use the same helper here and add a using for Rentetra.Sectigo. I expect that is where StringFormatHelper lives, though I still need to confirm it resolves.

The reply path records the original sender's encryption fingerprint only when MailCertHelper.MatchCertEmail returns CertEmail for _replyAddress. It currently calls MimeKit.Cryptography.X509CertificateExtensions.GetFingerprint. The file imports Org.BouncyCastle.X509, so OriginMailSenderEncryptCert is probably a BouncyCastle certificate. I'll switch to the BouncyCastleCertificateExtensions variant rather than converting the certificate to a .NET X509Certificate2. The null-conditional and ToLowerInvariant stay, and so does the fallback to an empty string for OMThumbPrint.

The thing to watch is whether the output format changes. A test should check that the new GetMD5 returns the same hash for the same bytes as the old helper. It should also check that the fingerprint matches the old lower-case hex, since stored AttachmentHash values and OMThumbPrint comparisons depend on both.